Looking up a role's id by name takes a request-and-reply exchange with the server. Some tests do this exchange inline. For example, the mail test's bob looks up the host "Hero_j24m" by hand before writing to him. The helper player also does the same exchange inside its friend request. Tests that need a role's id should get it in one plain step, with no copy of the protocol exchange, and the friend request should keep behaving as it does today. This keeps the tests short and puts the lookup in one place.

Today OtherPlayer.AskFriend does two jobs. It sends a SocialMappingIdReq with type ROLE_NAME and the given name, reads the SocialMappingIdRes into FoundId, and then sends FriendAddNtf for that id. The mail test needs only the first job. It spells out the same Send and Receive pair itself to learn hostId, and then uses that id as the MailSendReq receiver. The lookup now exists in two places with identical wire details, so any later change to how the search works would have to be made in both.

I will split the lookup out of AskFriend into a public Find(name) method on OtherPlayer that sends the request and returns the id from the reply. AskFriend will then set FoundId from Find(name) and send FriendAddNtf exactly as before. Callers that read FoundId will see the same value. I don't want Find to write FoundId. That field means "the role this player asked to befriend", and a plain lookup for mail should not change it. In the mail test, Find("Hero_j24m") goes straight into receiver_id. The order stays the same: the lookup is done and its reply read before MailSendReq goes out, so the later Receive of MailSendRes still matches the right message.

There is no new behaviour to test. The mail test and the friend tests that use AskFriend should pass unchanged, which shows both that Find returns the id the search reply carries and that AskFriend still asks the right role. It is probably worth checking other test files for inline copies of the same exchange.